When a field contains a line break, the CSV writer emits it unquoted. A reader then splits that one record into several broken rows. Fields with embedded carriage returns or newlines should be quoted so that multi-line text survives the round trip intact.

Right now the row-writing loop turns each value into a string, treating null as empty. It wraps the field in double quotes only when the text contains the Separator or a double quote, and doubles any inner quotes. A value like "line one\nline two" goes out bare. The raw newline in the middle of the field ends the record early for any standard CSV reader. So the cause is simply that the trigger set for quoting is too narrow.

The fix is to add '\r' and '\n' to the character array passed to IndexOfAny. I'm adding both rather than just '\n' so that lone carriage returns and CRLF pairs are covered too. The quoting and quote-doubling step stays the same. That is enough, because inside quotes a line break is legal CSV. I'll also update the comment to match.

Tests should cover:
- a field with just '\n', which should come out quoted;
- a field with "\r\n", which should also be quoted;
- a field with both a newline and a quote, where the quote should be doubled inside the wrapping quotes;
- a plain field, which should stay unquoted.